ClearCache on the lease contract handler throws unless both the lease contract cache and the lease contract log cache have already been populated. Clearing should work at any time, and it should also drop the cached lease customer data so stale customer links are not served afterwards.

Today ClearCache calls Clear and Dispose directly on cachedDataTableLeaseContract and cachedDataTableLeaseContractLog. If either was never populated, that call dereferences null and throws. The doc comment admits this and tells callers to run it only after both Populate methods. That is a fragile contract, because a reset path should not depend on what happened to be loaded first. Rather than keep the warning or add an up-front check that returns early, I'm switching each Clear and Dispose to null-conditional calls. Each table is then handled on its own, so one cache being empty doesn't stop the other from being cleared. The cascade into the property object, additional cost and deduction handlers still runs, and the comment can go.

The lease customer handler keeps its own static cachedDataTableLeaseCust, and nothing resets it yet. I'm giving it a ClearCache that sets the field to null and calling it from this cascade. A test should call ClearCache on a fresh state without throwing, call it twice in a row, and confirm that customer lookups reload after a clear.